Two quest bugs need fixing. Activating the "die on the wall X times" quest wipes the player's daily play streak when it should reset its own wall-death counter. The "die with avatar X times" quest adds one every time its state is read. It should count each finished game with a listed avatar once, so progress stays accurate.

Right now QuestDieOnWallXTimes.OnQuestActivate sets the persistent counter "DayPlayed" to 0. That is the day-streak key, so activating the wall quest erases an unrelated streak and leaves "wall_death" as it was. The fix is to reset "wall_death" instead. In QuestDieWithAvatarXTime.GetRealCurrentState, the persistent "copKilled" counter goes up whenever "AvatarUsed" is one of the listed avatars. The getter runs on every slot refresh and every state read, so a single game gets counted many times.

I could move the increment into a game-end hook. The smaller fix keeps it in the getter and stores the last counted game number, GameManager.instance.nbParties, comparing against it before counting. I also add "copKilled" to keysToUse, since the quest reads it, and the quest's key registration probably needs to know that. Tests should check three things. The day streak survives wall-quest activation. One game end followed by repeated reads gives 1. A second game end gives 2.